When a project file is written without whitespace between its elements, printing it drops pages. A project listing several page files as consecutive Name entries does not produce one printed page per file; some are silently skipped. Every listed page file should become a page in the print layout, in order, however the XML is formatted, so compact project files print completely.

The parsing loops advance with reader.Read() at the top of each iteration. Inside, an element's text is taken with reader.ReadElementString(), which already leaves the reader on the node after the element. With whitespace between elements, that node is just whitespace and the next Read() lands on the following element, so nothing is lost. In compact XML, the node after a Name element is the next Name element itself. The loop then calls Read() again and steps past it, so probably every other entry is lost. The template-layout loop has the same pattern. After reading the template file name, the code relies on the end-element check in the same iteration seeing the following node, then reads again and skips whatever came next.

For the Name branch, I turn the if into a while so that consecutive Name elements are consumed while the reader already sits on one. For the Layout loop, I add a nodeReady flag. After ReadElementString I set it and continue, and the loop condition uses the flag to skip the Read() for one pass, so the next iteration looks at the current node, including the Layout end element. I reset the flag at the top of each pass. Rewriting the loop around a single read point would be more disruptive. A test should build a compact project with three page files and check that three pages come out, each with its own photo in order.